The entity property setters raise change notifications by passing names from a holder called `fnw`, and that name tells a reader nothing. The name lists should be referred to by a clear, descriptive name in every entity. Readers and future maintainers can then tell at a glance where the property-name strings come from.

Each setter in this entity compares the incoming value with the backing field. It does this with `!=` for `id`, `object.Equals` for `timeStamp`, ordinal `string.Equals` for `versao` and `DateTime.Equals` for `data`. Only when the value differs does it assign the field and call `OnPropertyChanged` with a member of `fnw`. The logic is fine. The problem is the name `fnw`, which is cryptic, and the same pattern repeats across many entity classes. I want to refer to it as `PropertyNames` everywhere. The entity files are hand-shaped in different styles, so I can't just regenerate them. I'll touch only the identifier and keep each file's comparison and assignment code as it is, including the one that forces `DateTimeKind.Utc`.

The rename has to be complete. Every entity that still says `fnw` must be updated, and the declaration of the name holder itself probably needs renaming too. Otherwise the build breaks. The string values passed to `OnPropertyChanged` should stay identical so existing bindings keep working. A test should check that setting each property to a new value raises the event with the same property name as before. It should also check that setting an equal value raises nothing.